The discount-box handlers in the selection views store the result of the "is this text a number?" check under names that say nothing or the wrong thing, such as `ans`, `containsLetters` or `isUsename`. Readers misread the branch logic. Each handler should use one clear, shared name for this check, and behaviour must stay exactly as it is.

In this handler, the anchored pattern `^-?\d+(?:\.\d+)?$` is tested against `xDiscount.Text`, and the result goes into `ans`. When the box is not empty and `ans` is true, the text is converted with `Convert.ToDecimal` into `discountValue`, and the range rule (0 up to but not including 100) is applied. `ans` gives no hint of what it holds. In sibling views the same flag is named in ways that say the opposite of what it means, such as `containsLetters` or `containsAlphabets`, which are true when the text is purely numeric. I am renaming it to `isNumeric` in every view so the same check reads the same way everywhere.

I am only renaming. The pattern, the empty-text guard, the `== true` comparison and the range logic all stay as they are, so the handler should behave identically. A test should confirm that "5" and "12.5" still set `discountValue`, that "5a" and "1.2.3" still take the error path, and that "-3" still matches the pattern but fails the range check.